SearchOperator carries duplicate alias names: Equals and Equal, GreaterThan and Greater, LessThan and Less. This makes [Flags] ToString() output depend on declaration order and gives callers two spellings for one operator. The enum should offer one name per operator, with the aliases gone.

SearchOperator is a [Flags] enum in which Equals shares 0x02 with Equal, GreaterThan shares 0x04 with Greater, and LessThan shares 0x08 with Less. A remark notes that the aliases are declared before the names they duplicate because a [Flags] ToString() takes the last declared name. That ordering trick is fragile, and the extra names let call sites drift between spellings. Equals also clashes in readability with object.Equals. I am removing the aliases and keeping the composing names, Equal, Greater and Less, because NotEquals, GreaterThanOrEqual and LessThanOrEqual are already built from them.

Once the aliases are gone, every use of them stops compiling. In this view model, the index filter built from _selectedDocumentIndex and the WorkItemID filter both use SearchOperator.Equals, so both move to Equal. The numeric values do not change, which means anything already serialized still maps to the same operators. The operator-list builder and the tests also have to switch to the new names. A test should check that filtering by Equal on InvoiceNumber and Greater on Total still returns the expected items. It would also help to pin ToString() for 0x02 to "Equal".